DoubleMatrix's equality does not behave like a normal .NET value type. `m == null` is never true, even when `m` is null, and two nulls compare unequal. Also, matrices that Equals treats as equal, because their values match within the tolerance, can produce different hash codes. That breaks dictionaries and hash sets. Both null comparisons and hashing should agree with equality.

Right now `operator ==` returns false as soon as either operand is null, so null == null is false. `operator !=` mirrors that and returns true for two nulls. Any caller writing `if (m == null)` gets the wrong answer. GetHashCode returns `Value.GetHashCode()`, which is the hash of the backing storage, probably by reference. Equals compares values within a tolerance, so two separately built equal matrices almost certainly hash differently. That violates the Equals/GetHashCode contract.

For the operators I'll add a `ReferenceEquals(matrix1, matrix2)` short-circuit before the existing null check. It makes two nulls equal, makes a matrix equal to itself, and keeps the two operators exact negations. For the hash I can't hash element values, because tolerance-based equality isn't transitive and rounding can't give a consistent bucket. So I'll hash only the dimensions, `RowCount * 31 + ColumnCount`. Equal matrices always share dimensions, so they hash alike. The trade-off is many collisions among same-shaped matrices, which is acceptable for correctness. The doc comments on GetHashCode and both operators need rewording to match.

Tests should pin down: null == null is true and null != null is false. m == null is false and null == m is false. m == m is true. Two distinct matrices with values differing within tolerance have equal hash codes. Matrices of different shapes are not equal.